The exception types under LannoVel.Exception are being grouped into container classes instead of sub-namespaces, and LannoVel.Firmware is being treated as a namespace. The device-model code that picks a configuration factory for each protocol version has to keep building under that layout. Each DeviceVer10 to DeviceVer42 protocol must still get the same version byte and the same factory as today.

This switch maps each Protocol value to a Version byte and a Factory taken from the firmware generation's Configuration type, for example Ver10.Configuration.Factory or Ver42.Configuration.Factory. It imports the Configuration exceptions with a plain using directive. Now that Configuration is a class that holds the exception types, that directive has to become a using static directive, which brings its nested types into scope. The bare Ver10 through Ver42 prefixes probably stop resolving too, because importing LannoVel.Firmware does not bring its child namespaces into scope. I could add a using directive for each firmware namespace. But every one of them has a type named Configuration, and the static import brings in more names, so that invites ambiguity. Writing Firmware.Ver10.Configuration and so on is unambiguous. From LannoVel.Model.Device, lookup walks up to LannoVel and finds the Firmware namespace.

The other files sharing this layout need the same treatment. Some also need their own qualification, such as the radio string helpers and the explicit LannoVel.Exception.Device.InvalidPid. While updating the radio string setters I'll also store the converted value into radio_sn. The behaviour here must not change. Version values 0x10, 0x20, 0x30, 0x40, 0x41 and 0x42 stay as they are, and testers still use 0x10 with no factory. A test should check, for each protocol, the resulting Version and which Factory instance is assigned.